The level statistics panel shows stale rows. When a level has fewer towers or cards than an earlier level, the leftover row objects under the tower and card lists stay visible with the previous level's names and damage numbers. Each time the panel is refreshed, it should show exactly one row per tower and one row per card recorded for the current level, with no extra rows left over from before. Without this, players see misleading statistics after playing a larger level.

The refresh code in UIStatistic builds the tower list under towerContent and the card list under cardContent. It adds children when the container has fewer than needed (cardContent.childCount < _cardCount, and probably the same check for towers above the loop). It then fills child i for every entry in levelTowersStatictic and levelCardsStatictic. Nothing ever shrinks the list. When the count drops between levels, children past the new count keep their old text and stay active. That is the source of the stale rows.

I'll hide the surplus instead of destroying it. After each fill loop, every child from _towerCount (or _cardCount) up to childCount gets SetActive(false). Inside each fill loop, the row being written gets SetActive(true), so a row hidden on an earlier refresh comes back when the count grows again. I prefer this to Destroy because the rows are pooled and only instantiated on demand, so reuse keeps them cheap. Destroy is also deferred in Unity, so childCount would still count the doomed objects during the same frame. One assumption needs a look: the hide loops start at _towerCount and _cardCount, while the fill loops run to the manager lists' Count. These should be the same value, and I should confirm _towerCount is set from levelTowersStatictic.Count.

A test should refresh with a larger set, then a smaller one, and check that exactly the new count of children are active and the rest are inactive. It should then refresh with a larger set again and check the hidden rows are active again. A zero-count case should leave every child inactive.